The VA/VOLA screen, like several other person screens, clears the CID box and the screening status, right and left boxes by assigning Nothing, while the other boxes get an empty string. These fields should be cleared the same explicit way, always ending empty.

ClearData, ClearData2 and the branch that loads a person whose CID column is DBNull all set txtCID, txtScreen_Status, txtScreen_Right or txtScreen_Left to Nothing, while txtPID, txtHN, txtName and the rest get "". The frmSearchPerson comment says setting Nothing empties the mask, so txtCID is probably a masked box. There, Nothing and "" likely end up the same, but the intent is not stated. Code or tests that read these boxes after a clear should not depend on how the control handles a null assignment.

I am replacing each of these assignments with "". This gives one explicit convention rather than relying on control-specific null handling. The option button resets and the tmpCID assignment on the decoded path stay as they are. The same change goes into the matching ClearData and DBNull-CID branches of the other person screens, such as frmDrugRoom, frmFamilyFolder, frmSchoolClass, frmPersonGIS, frmPersonService, frmDepressEdit and frmDMHT_FU, and into frmSearchPerson's cmdClear_Click. A test should load a person with a null CID and then clear the screen, checking that txtCID and the three screening boxes each read exactly "".